This is a cleanup request for the usbtool form code. GetPattern builds its random pattern in temporaries called num, num2, num3 and num4, and those names say nothing about what each one holds. Several places also convert native byte strings with new string(...) and then call a redundant .ToString() on the result. These are the file-info text boxes, the current-directory setup, the firmware-programming result message and the auto-download path. I'd like these spots to read clearly while behaving exactly as before: the same patterns, the same text and the same paths.

GetPattern has two paths. When m_iRandom is nonzero, it seeds srand with the current time in whole seconds and then combines four rand() calls into one uint through shifts and ORs. It writes the result to textBox_Random and returns it. Otherwise it returns GetEditValue(textBox_Random). The intermediates are num2, num3 and num4, and the result is num, so a reader has to rebuild the meaning from the expressions. The comment above the combination already explains the odd behavior: the second rand() is left unmasked, and its high bits shift out past bit 31, giving 0x22113344 for the sequence 0x11, 0x22, 0x33, 0x44. I'm renaming only, to first, first_two, first_three and pattern, so each name says how many bytes have been folded in so far. I keep every expression exactly as it is, including the missing mask on the second call and the order of shifts. A "tidier" rewrite with a mask or a loop would change the result and make that comment wrong, so I'm not doing it.

The second issue is that new string(sbyte*) already produces a string, so the extra .ToString() call does nothing. It appears in SetFileInfo for four text boxes, in the Directory.SetCurrentDirectory call after the path is trimmed at the last separator, in ShowMsg for the BRALANIA_Get_FWPROG_Result_String result, and in the auto-download call to SetFirmwaveProgrammingPath. Removing the call keeps the same value and the same exceptions, so nothing changes. In the result-message case the null check on point stays, so a null pointer still skips ShowMsg rather than reaching the constructor.

I'm leaving the odd identifiers like SetFirmwaveProgrammingPath alone. Renaming them would touch callers and go beyond a local readability fix. None of the renamed locals in GetPattern are used outside it, so no other code needs to change.

A test should fix the random pattern's bit layout: with rand() returning 0x11, 0x22, 0x33 and 0x44 in call order, GetPattern should return 0x22113344 and write that same value to textBox_Random. A second case, where the second rand() value has bits above 7 set, confirms that those bits are still dropped. The non-random path should still return the edit box value. For the string sites, a quick check that the text boxes and the current directory get the same content as before is enough.